The planned-test-case types, and related test-plan and test-run types, now belong under the business-logic namespace instead of business objects. Files that still import them from the old BusinessObjects namespace no longer compile. Every consumer needs to point at the new location so the solution builds again.

This file currently imports SybeNix.Runtime.Code.BusinessObjects.TestPlansAndRuns.PlannedTestCases. The planned-test-case classes are moving to SybeNix.Runtime.Code.BusinessLogic.TestPlansAndRuns.PlannedTestCases, so that import no longer resolves. The straightforward fix is to retarget the using directive. I prefer that over adding a namespace alias or type forwarders, because the other consumers are being updated the same way and a plain using keeps the code consistent. The remaining BusinessObjects imports, such as Base, Locking, Notes, Projects, TestReports and UserManagement, stay as they are. Only the PlannedTestCases line is affected.

Other files need matching edits, including siblings like TestRuns, TestPlans, TestContainers, PlannedTestUnits and Common that move the same way. Some files may end up with leftover or duplicate imports that need pruning. No behaviour should change, so a clean build of the whole solution is the real check.